The gauge tests in DeviceJobTests can type rows into a dialog's grid and pick list items by value, but that ability belongs to this one test class. Other acceptance tests cannot use it. The database export test and the Modbus output test still write their field and register maps straight to the database, and their comments say rows cannot be added through the form's grid. I want those tests to enter their maps through the forms' grids the way an operator does, so that the forms' save paths are covered. The gauge tests should keep behaving as they do now.

Today DeviceJobTests has two private shared helpers. The first is pick. It walks a ComboBox's items and compares each item's mValue, or theValue when there is no mValue, as an invariant string, turning an enum into its number first. It selects the first match and throws ArgumentException when nothing matches. The second is enterRows. It takes a dialog, looks up its xDataGridView with fld, and for each dictionary of column-name/value pairs goes to the grid's NewRowIndex. It finds each column by resolving the dialog field of that name to a DataGridViewColumn and taking its Index. Then it begins edit, either picks or sets the text, notifies the cell as dirty, and asserts that EndEdit succeeds. The Modbus and OPC gauge dialogs are the only callers.

The need comes from outside this class. The DatabaseExportTests and ModbusOutputTests want to type maps into the export and register forms' grids, which are different forms. The helpers are private and tied to a dialog plus the fld lookup, so those tests cannot reach them. Copying them into each test class would spread three copies of the same edit loop.

I'll move both into the shared FormHelper module as public subs. I'll also make enterRows take the DataGridView itself instead of the form. That is the main design point. The column lookup through fld depends on a field with the column's name existing on the form. Other forms' grids may be reached differently; the export test gets its grid with item(Of DataGridView). So inside the helper I'll index the row's Cells by the column name string. That relies on each column's Name matching the designer field name used as the key, such as xColumnModbusField or xColumnOpcItem. It is probably true for designer-generated columns, but I should confirm for both gauge dialogs. A mismatch would show up as an argument exception at the cell lookup instead of a silent wrong cell. pick keeps its logic unchanged, including the mValue/theValue fallback and the enum-to-number comparison. The Modbus dialog rows pass plain integers like 3 and 4 for function and data type, so that comparison still matters.

The gauge call sites in DeviceJobTests change to pass fld(Of DataGridView)(pDlg, "xDataGridView"). selectGauge stays private here because it is specific to the tank monitor's gauge form. FormHelper needs access to Assert for the two assertions. If the test project doesn't already reference xunit there, or VB's Microsoft.VisualBasic for CallByName/CallType, I'll check imports. A module's public subs will also be in scope without qualification in the test classes, so the unqualified calls keep compiling. Any name clash with an existing pick or enterRows elsewhere still needs a look.

Edge cases: a dictionary's iteration order decides the order cells are entered. That matters when one column's list depends on another. The export test relies on this to set the field before the object field. Entering the first cell of the new row is what materialises it. Each following row uses the fresh NewRowIndex. The earlier comments claimed Mono's virtual-mode grid raises no NewRowNeeded, so those tests now depend on the grids accepting typed rows under their runtime. That is what they must prove.

For verification, the Modbus and OPC gauge tests should pass unchanged after the move. The export test should end up with exactly the tank name and level map saved, the temperature row deleted through xDelete, and the exported level still correct. The Modbus output test should get its register map typed into the register form and still answer the live level at the expected addresses.